Registration rejects valid email addresses whose top-level domain has four or more letters, such as an address ending in .design, so those users cannot sign up. The location handling behind the distance filter has two related problems. The permission warning and the distance reset can update bound properties from a background thread. Also, when the position is found but naming it fails, the position is kept as if the lookup had worked. Any valid address should be accepted, and a failed lookup should be treated as a failure.

The Email validation regex limits every domain label after the first dot to `(\w){2,3}`, so studio.design fails while mail.com passes. I'll change the quantifier to `{2,}`, which keeps the two-letter minimum and drops the upper limit. The rest of the pattern stays as it is, including the plus-tag part. The registration test should use an address with a long TLD and check that the stored user has exactly that email.

In the FilterDistanceKm setter, two continuations follow the permission check and the position lookup. One sets IsLocationWarningVisible. The other resets FilterDistanceKm to DISTANCE_NULL when IsLocationAvailable is false. Both run on the default scheduler, and the existing comment admits they do not always run on the UI thread. These properties feed bindings, so I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to both continuations and update the comment. I prefer this to wrapping each body in a main-thread call, because both bodies then run in the same place. One edge case: FromCurrentSynchronizationContext throws if there is no synchronization context. The setter is probably only reached from the UI through bindings, but I still need to confirm that nothing sets it from a background thread. The reset to DISTANCE_NULL still skips the lookup block, so it does not start a second lookup.

In RefreshPosition, the comment says any exception leaves position null. That is false when GetPosition succeeds and GetPositionName then throws, because position keeps its value and the error branch is skipped. Setting `position = null` in the catch makes the comment true, so a naming failure takes the same error path as a failed position lookup. I'll also reword the comment to mention the name.